The names of the members of the config-node style enumeration (ConfigNodeStyle) are changing. This serializer, like many others in the Applications namespace, still builds its array nodes with the old name, so it will stop compiling. It needs to follow the new naming. Saving and loading this display-parameter configuration must keep working exactly as before.

Right now ToStoreObject builds a ConfigStoreDictionary with five entries keyed by fieldmap. Four of them (indices 0, 1, 3 and 4) are array-style ConfigNodes. Each has an empty-string ArrayDescribeNode, and its ArrayNode is filled with one ConfigNode per parameter string. Index 2 holds ColorPosition as text. The only thing that has to change here is the enum member passed to the ConfigNode constructor for those four arrays. The describe nodes, the loops and the ColorPosition entry stay as they are. The same rename runs through the other serializers, including the embedded-style member in the print report settings. I could keep the old member names as aliases, but then two spellings would live side by side. Since every caller is being moved anyway, a clean rename at each call site is simpler.

The edge case I care about is persistence. If ConfigNodeStyle is ever written to the stored config by member name, configs already on disk could stop loading after the rename. I still need to check how the node style is serialized. The comment in the shortcut config says its ShortcutField type is stored by member name, so that risk is real elsewhere in this code. A test should round-trip this object through ToStoreObject and back. It should confirm that all four parameter lists and ColorPosition come back unchanged, including when a list is empty.